When the axis of a vegetation species changes in the grid, the thumbnail cell can end up pointing at a disposed bitmap if building the new thumbnail fails. The cell should keep showing a valid image in that case, and old bitmaps should still be released on each successful change.

Right now the axis-change handler sets esp.EixoUp, re-reads esp.Modelo through ConversorVegetacao.Ler, then disposes esp.Thumb and only afterwards calls ConversorVegetacao.Miniatura to build the replacement. Everything sits inside a try with an empty catch. If Miniatura throws, the old bitmap is already disposed, esp.Thumb still references it, and the grid cell keeps that dead Bitmap. Repainting it probably fails or draws garbage. That does not happen if Ler throws, because then the old Thumb is never touched, so that path is fine.

The fix is to build the new thumbnail into a local first, and to dispose the old one and assign the new one only after that succeeds. This still keeps GDI handles from piling up on repeated changes, and a failure now leaves both the field and the cell on the old, live image. A different fix would dispose inside the catch, but that would lose the image. A test should force Miniatura to throw and check that esp.Thumb is not disposed and still matches the cell value.